The language helpers that turn a DALNETRALanguage into a localized display name and into a short language code no longer match the language enumeration the rest of the suite now uses, so they fail to build. Some languages are also missing: American English, British English, Japanese, Korean and Arabic have no display name and no code. The examples tool already offers American, Japanese and Korean in its language chooser, so asking for their names fails. Every supported language should map to a display name and a standard code, so the language pickers work again.

Right now both helpers in this file are plain switches over DALNETRA.DALNETRALanguage. One returns a string from Properties.Resources, such as LanguageDisplayName_German. The other returns a code such as "de", "tlh" or "ht". Both name the members by bare names like German, English and Klingon. Any value not listed falls through to a default that throws. The display-name helper's exception message includes language.ToString(). The code helper's message is a generic "Language not supported by this method."

The enumeration is now spelled with a kUL prefix everywhere it is used: kULEnglish, kULFrench and so on. The translate tool has moved from kULEnglishLanguage-style names to the same form. So the bare names here no longer resolve, and this file is probably what breaks the build of everything that depends on it. There is also a gap in coverage. The examples tool's chooser asks for display names of American English, Japanese and Korean. None of them has a case in either switch, so they would land in the throwing default. I also want British English and Arabic covered, so that every language a module can carry has both a name and a code.

I could derive the name by trimming the kUL prefix off ToString() and looking the resource up by string. That would hide missing resources until runtime and tie user-visible text to identifier spelling. I'll keep the explicit switches. They match the existing structure, each case stays greppable, and a missing resource property becomes a compile error rather than a silent null. For the codes, I'll use regional tags for the two English variants, "en-US" and "en-GB", while plain English stays "en". Japanese, Korean and Arabic get "ja", "ko" and "ar".

There are a few edge cases. With regional tags, callers of the code helper can now get a hyphenated value where before every code was two or three lowercase letters. Anything that builds file names, URLs or culture lookups from it probably needs a look to confirm it accepts "en-US". The throwing defaults stay, so an unhandled value still fails loudly rather than showing an empty label. I also want both switches to list the same set of languages, so a language never has a name but no code, or the reverse.

Other work comes with this. Properties.Resources needs the new strings LanguageDisplayName_AmericanEnglish, _BritishEnglish, _Japanese, _Korean and _Arabic in the base resource file. Any localized resource files probably want them too, or those UIs will fall back to the default text. The callers in the examples and translate tools switch to the kUL names at the same time. Their no-longer-needed mshtml using directives can go as well.

A test should loop over every value of DALNETRALanguage that the project claims to support. It should check that both helpers return a non-empty string without throwing. It should also pin a few specific mappings: kULAmericanEnglish to "en-US", kULBritishEnglish to "en-GB", kULEnglish to "en", kULKlingon to "tlh" and kULArabic to "ar". Checking the display names against the resource properties guards against a case pointing at the wrong string. The new test suite already builds a data manager over the sample dictionaries, so that is probably a good place for these checks.